One entry in the lookup table is wrong. The entry filed under the key from `a.dwn` wraps `a.dtv` instead of `a.dwn`. So a lookup by that key returns another item's data. The key and the item it holds should match, as they do for every neighbouring entry.

Each entry in this table is built the same way. The key is `x.enx()` and the value is `new dlv(x, new dme(...))`, with the same `x` in both places. The line for `a.dwn` breaks the pattern. It uses `a.dwn.enx()` as the key but passes `a.dtv` into `dlv`. Anyone who looks up `a.dwn`'s key gets a `dlv` holding `a.dtv`, paired with `akpe`. That looks like a copy-paste slip, not intent. The fix is to pass `a.dwn` to the constructor, which brings the line in line with its neighbours.

I keep `akpe` as the `dme` argument and leave the key unchanged. Only the wrapped object is wrong. I should still check whether `a.dtv` has its own entry elsewhere in this table. If it does, that entry is unaffected. If it doesn't, that may be a separate gap to look into. I also don't know whether any caller relies on the old pairing. A test should look up `a.dwn.enx()` and check that the returned `dlv` wraps `a.dwn` with `akpe`.